The startup settings log and warning still refer to the old fee-type members AMOUNT and OFF. The POS service fee enum now uses NONE, FIXED and PERCENT, so this code no longer builds. The fixed fee amount should still be logged when the fee is fixed, and the missing-name warning should still fire whenever a fee is configured.

When the service starts, it logs GlobalSettings.PosServiceFeeType. It prints PosServiceFee as currency only when the type is FeeType.AMOUNT. It warns when the type is anything other than FeeType.OFF but PosServiceFeeName is blank. Across the project the fee types are now named NONE, FIXED and PERCENT. The new tests parse those names and treat "NONE" as meaning no service fee line is added, so AMOUNT and OFF probably no longer exist. The fix is to rename in place: FIXED replaces AMOUNT, since that is the type whose value is a currency amount, and NONE replaces OFF. I'm not adding a separate check for PERCENT. Printing a percentage with a dollar sign would be wrong, and the old code never logged the fee for that case.

The warning keeps its meaning, with one edge case to note: PERCENT with an empty name still warns, which is right because a percent fee also creates a named line. Other places that compare against AMOUNT or OFF probably need the same rename. Any saved settings that store these values by name also need a look. The new RulesTests cover NONE, FIXED and PERCENT in the summary calculation. This logging path only needs to compile and run.